When a product is picked, choosing E-Wallet shows the right fields but leaves earlier state behind instead of starting fresh as a new selection should. The "Product" message should also reach the account pages whichever page sends it, not only the product list page.

Today the "Product" subscription in this page and in the other account page is typed on SelectProductListPage as sender, and the list page sends with that same type. Xamarin's MessagingCenter matches on the sender type exactly. So once the sending side sends as object, every subscriber has to subscribe with object too, or the message silently stops arriving. I am changing the send and both subscriptions together rather than keeping the concrete type, so the handlers no longer depend on the list page at all. The list page still sends a null product as is. I need to check how each handler copes with a null account, since the other page reads account.AccountType straight away.

In this page, the E-Wallet branch of the product switch only calls CheckEntryVisible, so whatever state was there before survives the switch. I will call InitializeState there right after setting visibility. I still need to look at what InitializeState resets. A test should confirm that both pages still receive a product sent with an object sender. It should also confirm that selecting E-Wallet after another product leaves the page in its initial state.